The FrameTests layout check runs a relation search by setting the begin and end date pickers and clicking the search button itself. RelationSearchTests already has that same routine. The two copies can drift apart, so the frame test should reuse the existing search routine.

Today FrameTests sets the text of the dtBeginDate and dtEndDate pickers directly. It then wraps a click on btnSearchPress in UI.Modals. That is also the opening of RelationSearchTests.Search, which is private. The only reason FrameTests imports the Piats.Common namespace is probably SpDateTimePicker. I'd rather have one place that knows how to drive a search, so a change to control names or modal handling only touches that place. The helper returns a list of strings, and the layout test can ignore it. I should still check that it only drives the screen and doesn't assert anything that would conflict with the layout test.

The fix is to widen Search from private to internal. A broader public API isn't needed, since both classes are probably in the same test assembly. FrameTests then calls RelationSearchTests.Search(page, "2026-11-01", "2026-12-10"). Once that call is in, the Common using looks unused, but I need to confirm nothing else in the file uses it before dropping it. The test should still pin down that the grid and pagerControl1 stay within the client area of the page's first control after the search.